Two things go wrong in the pergola designer. With the feet panel open, clicking a hidden foot on the pergola in the 3D view does nothing: the foot stays hidden and is not chosen, so the panel's main gesture is broken. Choosing a frame colour from the shipped matt chart should recolour the frame, and the frame should still rebuild afterwards, for example when switching to a double bay. Today that rebuild probably breaks. Both paths need to work, and tests should cover them using the frame parts as the library prefab holds them.

The existing tests open a designer panel through OpenLightingPanel. It loads the game manager, builds the designer scene, equips the first pergola, selects it, runs the designer's action and shows the requested panel. That covers the strip LED and peripheral spot panels. Nothing in it is specific to lighting, so I rename it OpenPanel and reuse it for the feet and frame panels. Its part prefabs are the bare test objects, though, and they carry no colliders. So nothing built from them can be hit by a raycast, and the feet click path can't be exercised.

I add LibraryParts. It takes MeshBeam, MeshCorner, MeshFeet and MeshGizmo and gives each a MeshCollider. It puts them under a new inactive holder and sets each one active, because that is how the library prefab holds them. Clones of these parts then get real colliders and start active. OpenPanel gets a libraryParts flag, off by default, that applies this inside the scene reload right after Equip. The two lighting tests keep their current setup.

The first cause sits in ObjInteraction. When a press hits a pergola part, it updates SelectedObject and SelectedSubObject and sets _pressOnObject from the object's lock, and that is all. The open designer never learns that a sub-object was picked, so the feet panel cannot reveal or choose the foot. I add a check there: if PC.ObjNewPergolaDesignerUi exists, is enabled, and its PergolaToConfigure is the hit root, it gets ExecuteAction with NewGUIItemAction.SelectedSubObject. Routing this through the designer keeps the panel logic in the panel. Having ObjInteraction reach into feet state would couple it to one panel. Clicks on other objects, or with the designer closed, still follow the old path, because the guard needs all three conditions.

The second cause is in the rebuild in FunctionConf_PergolaAutoFeet. When the frame's chart entry exists and MatFrame's name does not start with the entry's FileName, the code switches on chartValue.Type to reapply it. A colour entry probably has a FileName that never matches a material name, so every rebuild goes down the material-loading branch and likely breaks the frame. I limit that branch to entries whose Type is ColorChartType.Material. Colour entries are already applied to the material colour when the user picks them, so skipping the reload on rebuild should keep the colour. I still need to check whether anything else in that switch matters for non-material types.

The feet test opens the feet panel with library parts and asserts PergolaStructureFeetUI. It turns off raycastTarget on backgroundImage so the UI doesn't swallow the click. It takes the north foot of bay 0 and checks that it starts hidden. Then it clicks at the screen projection of the foot's collider bounds centre, spread across a press and release over several frames. It asserts that the foot is no longer Hidden, that SelectedFeet equals its name, and that its renderer is enabled.

The frame test presses mattColorButton and reads the private pergolaGridColorChart by reflection. It clicks the PergolaItemButton with ID 2 and asserts the bay-0 north beam's material colour is 56,62,66,255. It then presses doubleBayButton and asserts the beam still exists. Its localScale.x should be (5.5 − 2 × beamSizeW) × 10, checked to one decimal, which pins that the rebuild really ran at the double-bay size.